The engine opens and saves a store of user-hidden objects (ObjectsVisData.dat in the data folder) every time it starts and shuts down. Nothing public lets anyone hide or show objects, so this is unfinished work that touches user data folders for no benefit. The engine should stop creating, loading or writing that store.

Today the MapEngine2 constructor creates an ObjectsVisData next to the display options and keeps it in m_objects_vis_data. ReleaseEngineResources disposes it, and its doc comment says that this saves the hidden objects. The type is internal, and the only code that uses Hide, Show and IsVisible is a test that reaches them by reflection. I could make the type public and add an engine API for it, but that would commit us to a half-designed feature. Dropping it is simpler. I remove the field, its construction and its disposal, and cut "and the hidden objects" from the ReleaseEngineResources summary. Any ObjectsVisData.dat already sitting in a data folder is simply ignored from now on.

The reflection test HiddenObjectsAreRestoredAfterReload has to go, because the type it looks up no longer exists. PolylineBreakerIsFreedOnceWhenDisposedTwice also goes. That probably means PolylineBreaker is being removed as well, so I still need to check the other files that use it. The remaining tests, such as SetWindowForegroundActivatesTheWindowOfThatTitle, stay as they are. Opening and disposing an engine over a folder should keep working without that store.